The outpatient treatment-plan view throws whenever it is loaded a second time before the first background load has finished. It also reloads the patient status list on every load, even when the list is already filled. Repeated Loaded events should be handled quietly, without errors or duplicate loading.

The existing comment says TreatmentPlanInfo is set in a field initializer and the loading branch runs on every Loaded event while it is non-null. The condition I can see checks TreatmentPlanInfo == null, which does not obviously match that comment, so the real guard needs a closer look. Either way, the branch runs more than once, and each run calls bw.RunWorkerAsync. The comment says bw throws if a previous run is still busy, and every run refills the patient list. The other commands are only created when the worker completes, so a second start is pointless once LstPatStatus has data.

I could rework the null check or move the initialisation out of the field initializer. That changes when the view is set up and risks leaving the commands unbuilt. A smaller fix is to start the worker only when !bw.IsBusy and LstPatStatus.Count == 0. GetAdviserInfo still runs every time, as it does now.

One edge case: if the worker finishes but finds no statuses, a later load starts it again. That is acceptable. Tests should cover two things. A Loaded event while the worker is busy must not throw. A Loaded event after the list is filled must not start the worker again.